In the friends list, removing a friend still calls the old unfriend operation on the drop-chance table, while accepting now works as adding a favourite. Removing should drop the favourite instead, so the two sides match and the stored data stays consistent.

Right now RemoveFriendFromList calls DropChanceTable.UnfriendUser(selectedProfile). Then it redraws the item through ContentFriendItem.UpdateContent(false), re-sorts with SetSiblingIndexInSortedFriendsList, and sets IsSwitchingUser. The accept path in AcceptFriendRequestUI is being switched from AcceptRequest to AddFavorite. If removal stays on UnfriendUser, adding and removing would work on different data. So removal should call RemoveFavorite, the counterpart of AddFavorite. I'll also reword the comment to say "favourite".

The order stays as it is. The data is updated first, then the redraw and the sort, and the selection is cleared last because the sort still reads selectedProfile and friendOptionsAnchor. I still need to check whether UnfriendUser has any other callers, and whether RemoveFavorite marks the session dirty the same way the accept comment says AddFavorite does. A test should add and then remove a favourite, then check that the profile is gone from the favourites, the item shows the not-friend state, and it lands in the right sorted position.